Frame IDs are referenced through several different enums and constants. This file uses `App.FRAME_IDX`. Other code uses `FrameType`, `UIFrame.eFrameID`, `GuiFrame`, `EFrameID` or a per-frame `kFrameID`. The names vary too: some carry a `_FRAME` suffix and some do not. So the same screen, such as the artifact adventure list, can be reached under different names. It is easy to pick a stale or wrong identifier, and hard to find every place that opens a given frame.

Every call that opens or looks up the scroll info, artifact info and artifact adventure list frames should use the project's single shared set of frame identifiers. Each call must keep opening the same screen it opens today.

In the artifact combiner, opening a scroll goes through `GUIFrameMgr.Active((int)App.FRAME_IDX.SCROLL_SHOW_INFO)`, and this happens in two branches. Opening a treasure calls `Active`, then `GetFrame` with `App.FRAME_IDX.ARTIFACT_INFO`, and then fills in `Artifact`, `HeroId` and `IsEquipped`. `ShowInstanceGuide` fetches the `ArtifactAdventureListFrame` with `App.FRAME_IDX.ARTIFACT_ADVENTURE_LIST`, sets its config, and activates it. All of this works, but `App.FRAME_IDX` is only one of several parallel naming schemes for the same frames. The related wrappers use `FrameType`, `GuiFrame`, `EFrameID`, `UIFrame.eFrameID` and `ArtifactAdventureListFrame.kFrameID`, and they are moving to `GUIFrameID` as well.

I'm switching this file to `GUIFrameID` so that every frame is addressed by one name everywhere. The mapping is direct: `SCROLL_SHOW_INFO_FRAME`, `ARTIFACT_INFO_FRAME` and `ARTIFACT_ADVENTURE_LIST_FRAME`. I'm keeping the `(int)` casts as they are, because `GUIFrameMgr.Active` and `GetFrame` are called with ints here.

I'm not keeping `App.FRAME_IDX` as an alias, because that would leave two names for each frame, which is the problem being fixed. I'm also not changing the manager's signature in this step, so the call sites stay simple one-name swaps. Whether the old enums can be deleted depends on the files I'm not touching here. That still needs a look once every caller has moved.

The real risk is a value mismatch. If a `GUIFrameID` member has a different number from the old `App.FRAME_IDX` member, the wrong frame gets activated. In the artifact-info and adventure-list paths, that would make the hard cast of `GetFrame`'s result to `ArtifactInfoFrame` or `ArtifactAdventureListFrame` fail at runtime. So I need to check that each new member resolves to the frame the old one did.

Both scroll branches must still open the scroll info frame. The call order in each path, and the fields set on the frames, stay exactly as they are now. A check should pin down that each of the three entry points activates the expected frame type and that the casts succeed. After this change, a search for `App.FRAME_IDX` should show whether any callers remain.